The dump of a car line lists its wheels, paint colour, roof decal, mirror and stand, but it leaves out which way the car is facing. Two cars that differ only in rotation print the same way, so the output can't be used to compare or rebuild scenes. The car's yaw should be printed as well.

Right now the car branch builds one line from `car.Wheels`, the colour of `PaintMat`, the roof decal sprite when `RoofDecalParent` is active, a "with mirror" flag and the names of any active cloned stand objects under `c.transform.GetChild(0)`. Then it continues. Rotation isn't read at all. That first child is the same transform the mirror and stand checks already walk, so it is probably the one that carries the car's turn.

I'll append " turned " plus `localEulerAngles.y` of that child to the end of the existing line, rather than printing it on a line of its own. That keeps each car on a single line. I'll format it with "0" and `CultureInfo.InvariantCulture` so the decimal separator doesn't depend on locale and tiny float noise gets rounded away. Unity keeps euler angles in 0–360, so I expect values like 0, 90 or 270; a value near 360 may round to "360". The file needs a `using System.Globalization` if it doesn't already have one. A test should check that a car rotated 90 degrees prints "turned 90" at the end of its line.